The synchronous parameter-write helpers in the Atv32FactorySettings code carry dead weight. They cast the target to IServiceOwner when calling ExecuteInternalService, only to pull in a using for it. They also inspect the returned bool into a local that is never read. Clean these up so the helpers just forward the raw service result, with no change in behaviour.

Today the helper calls kernel.ServicesManager.ExecuteInternalService with WRITE_PARAM_SYNCHRO_SERVICE_ID and casts ServiceProvider to IServiceOwner. That cast is the only reason the ArchitectureLayer.Services using is there. The sibling helpers already pass subDevice with no cast, so the overload probably accepts the provider type directly, and I'll drop the cast and the using. After the call, the method checks that parametersOut is non-null and non-empty and that its first element is a bool, then assigns it to a local named result that nothing reads. It has no effect, so it goes. The method still returns parametersOut, which stays null when ServiceProvider is null.

I'm not turning that bool into a real success check. Callers get the raw array and can decide for themselves. I'll apply the same cleanup to the FRY, SCS and FCS helpers and to the online FCS writer. I still need to check whether anything else in these files uses ArchitectureLayer.Services. A test should confirm the returned array is passed through unchanged and that a null provider still yields null.